The account handler has several rough edges in its email and phone-code flows. Activation, reset-password and change-email links take their address from the incoming request, when they should use one configured site address. A link mailed late in the evening stops working at midnight. A phone code can be guessed with no limit and still works after the password has been reset. The image verify code stays valid after it has been checked. Resending an SMS reports success even when the send was refused. Login fails when there is no referrer. These paths should behave predictably.

Every place that mails a link builds it the same way today: "http://", then the request's Host header, then the directory part of Request.Path, then the page name. That covers activation in three spots, forgot-password in two and change-email in one. The address therefore depends on whatever the request carried and on the path it came through. I want one configured base, read through ConfigurationManager.AppSettings["SitePath"] as EmailUrl already is. The page name is appended straight after it, so the value has to end with a slash. The config files need the new key, and that still needs to be added and checked in each environment.

The link token is an MD5 of uid, verifyKey and ToShortDateString() for today, so a mail sent at 23:59 is dead a minute later. Where the token is checked against today's date, I will also accept the hash built from yesterday's date. That gives a window of 24 to 48 hours without changing the token format or any mail already sent. In the same method, the catch block calls db.RollBack() even when the exception came before db was assigned, and that throws inside the catch. A null guard fixes it.

For the phone code check, which compares code_reg_yzm with yzm and then calls inTime, I need a limit on wrong guesses. The code has no column for an attempt count, so I will keep one in HttpRuntime.Cache. The key is built from "JYYZM", codeflg, the phone and the stored code itself, so a newly issued code starts again at zero. The entry expires after the same number of minutes as the code, and all access is under a lock so two requests cannot both read the same count. Once five wrong tries are recorded, even the right code is refused. After a successful SZMM reset I will null out forget_code and forget_time so the same code cannot be used again. I want that update to use a bind parameter, and I still need to confirm that RunSql has an overload that takes one.

The image verifyCode in Session is compared and then left in place. I will remove it on both branches, mismatch and match, so each image counts for one attempt only.

The SMS resend paths call FSDX and then overwrite result with "1:发送成功phone:…" regardless. FSDX probably sets result itself, for example to the "please don't request again" message, and that message is being hidden. I will only write the success text when result still starts with "1:". In login, Request.UrlReferrer can be null, and a referrer with no dot makes Substring throw. Treating a missing referrer as an empty string and trimming the extension only when one is there avoids both cases.

The tests should pin down the following. A second immediate RESENDMESSAGE returns "0:请不要多次请求发送手机验证码". A used reset code then gives "0:手机验证码无效". After five wrong JYYZM tries, the right code also returns "0:手机校验码错误". The mailed links start with the configured SitePath.